After a combo window runs out, the next match's combo does not get a full timing window. It inherits the leftover timer value instead of restarting at levelMaxTime. Every new combo should start with the full window so the combo timing stays consistent and fair.

The countdown in the update loop only restores doubleHitTimer to levelMaxTime when isResetTimer is false. When the timer drops below 0, the expiry branch clears isKeepingDoubleHit, zeroes doubleHitLevel and sets doubleHitTimer to 1. It leaves isResetTimer true, though. On the next match isKeepingDoubleHit becomes true again, but the reset guard is skipped. That combo therefore counts down from 1 rather than from levelMaxTime, unless some other code clears the flag first. Only the matching-pair path clears it.

The smallest fix is to clear isResetTimer inside the expiry branch alongside the other resets. Then the next time isKeepingDoubleHit is set, the guard refills the window. I'd rather do that than reset the timer wherever a match starts, because the flag is already the single gate for restoring the window. The stray doubleHitTimer = 1 stays, since the refill overwrites it anyway. A test should let a combo expire, trigger a new match, and check that doubleHitTimer restarts at levelMaxTime with doubleHitLevel at 0.